When I save figures on the Share Capital form, such as the number of authorised shares, they are not stored against the financial year I am working in. The saved rows should carry that year, for example 2023, so the figures can be found and reloaded for the right year.

Right now `ngay_bao_cao` is a plain `Object` field. Nothing in this form gives it a value, and `Formload` is empty, so `lng_id` never gets set here. The save path probably uses `lng_id` as the year key for the frmMGT7 rows, so the saved figures end up with no valid year. The reporting date really follows from `FinYear`: it is the start of that financial year, 1 April. I will make `ngay_bao_cao` a read-only `Date` property built from `FinYear`. Then `Formload` can set `lng_id` to the year of that date. Assigning the field once in `Formload` would also work, but it could drift from `FinYear` if that changes later. A property derived from `FinYear` cannot.

I still need to check a few things. `lng_id` must be declared with a type that accepts `Year()`. Nothing else may write to `ngay_bao_cao`, since it becomes read-only. The save code must actually read `lng_id` when it writes Fyear. A test should open the form and enter 1000 authorised shares. It should then check that the NoOfAuthorisedShares row stores "1000" with Fyear 2023.